Passing null as the value of an SPParameter to ExecSp does not store a database NULL. SqlClient drops a parameter whose Value is null instead of sending it. Callers should be able to pass null for an empty value and have it stored as NULL, and a test should confirm this.

When SPParameter gets a value through its constructor or its Value setter, it copies it straight into the underlying SqlParameter.Value. If the value is null, SqlClient treats the parameter as not supplied and does not send it. So calling AddFee with a null Name does not store a NULL. The call probably fails or falls back to a procedure default. The fix belongs in SPParameter: both places that assign Parameter.Value should turn null into DBNull.Value. Doing it in one place means callers never need to know about DBNull.

The test should sit beside the existing AddFee call, which returns 4. A second call with Name null and Amount 0 should return 5. A query on Fee for the row where Amount is 0 should then give DBNull.Value in the Name column, which pins down that NULL really reached the table. One thing still needs a look: whether the Value getter reads back DBNull where callers expect null.